Challenge time-left labels round wrongly. A challenge with just over two hours left shows three hours, and other values drift upward in the same way. Challenges also vanish from the challenges list well before they expire: one with a minute left disappears after about half that time. The label should round up only when a unit is partly used, and a row should stay until its time is actually up.

The method takes whole-unit totals from the remaining TimeSpan and then tries to round up. It compares seconds against a fixed 60, minutes against 60 and hours against 24. For any span over a day those checks are nearly always true. With 7200.9 seconds left, minutes becomes 121 and hours becomes 3. The right test for "partly used" compares each total with the next larger total converted down: seconds against minutes times 60, minutes against hours times 60, hours against days times 24. Then 7200.9 seconds stays at 2 hours, and days becomes 1, which matches the updated comment.

The expiry check is also wrong. It adds Time.deltaTime into mTimer on every call and compares that sum with a remaining time that shrinks on its own. The two meet at about half the real remaining time. Expiry should depend only on the remaining span itself, so the method returns false when TotalSeconds is zero or less. A past date still fails at once.

The row removal in the challenges UI probably needs a look too, so it removes the row being checked through the menu. The test should add a third challenge and set one expiry to 7200.9 seconds, expecting "2 hours left". It should check that a row with 60 seconds left is still there after 40 seconds and goes once its expiry is in the past. That third challenge stays INVITED.